The extra-pay designer module breaks when there are no extra-pay groups defined. When the group combo box is empty, preparing the data and setting the discount collection parameters both assume a group is selected. The module should open cleanly with no groups and show an empty list rather than erroring.

In the data preparation, when cbExtraPaysGroups.SelectedIndex is below zero, the code unconditionally sets it to 0. With an empty combo box that assignment fails, because index 0 does not exist. SetCollectionParameters then indexes ldtc with SelectedIndex without any check, so with -1 it reads an invalid position. Both paths assume at least one group exists. I make the default-selection step conditional on Items.Count being greater than zero. In SetCollectionParameters I apply the DiscountType only when SelectedIndex is above -1. With no group selected there is nothing to filter by, so I leave the collection untouched. I prefer that to throwing or inventing a default type.

The later SelectedIndex > -1 branch in PrepareData already handles the no-selection case, and col stays null. Whatever consumes col afterward probably still needs a look to confirm that it tolerates null. A test should open the module with zero groups and expect no exception and an empty grid. It should also check that with groups present the first one is still selected by default.